On the SMW110 display setting utility tab, the display ids read from the meter must stay paired with the display items they belong to. The meter's normal display list can begin with an object that the template's item list does not hold, such as voltage L2. When that happens, the grid should still show each listed item next to its own id. The id list written back should keep the same order, with the unlisted entry dropped and the tail padded. If that pairing slips, users see and save ids against the wrong display items.

When the program reads the meter, the list at 0.0.21.0.0.255 attribute 2 gives the display order as octet strings. The ids at 0.0.96.50.3.255 attribute 2 run position by position alongside that list. The utility tab builds its dgcDisplayItem grid by matching list entries against the template's display items. The risky case is an entry the item list doesn't contain. If the code skips the object but still advances, or fails to advance, the id index falls out of step with the item index. Every id after that point then lands on the wrong row. I'm not changing the production code here. I want a regression test that pins the pairing down, because the existing tests probably only start with known items.

The test uses the same helpers as the neighbouring tests: AfterLogin for SMW110, vDisplaySetting on, and a template with MeterSettingDisplaySetting set on the first process item. A "Display Setting" item covers the ids object. The read-back puts voltage L2 first, then date and active energy import, with ids 81828384, 85868788 and 81818181. ReadEditProgram runs with "3019" and "3020", which I pass as the other helpers do.

The test should check three things. The grid must read "Date 5678,Active energy import 1111", so the unlisted voltage L2 and its id 1234 are dropped rather than shifted onto Date. The two later values in the run must match each other. The ids item's composite value afterwards must be "85868788 81818181 FFFFFFFF", which means the ids are compacted in order and the freed slot is filled with FFFFFFFF.